Module types are named inconsistently across the editor code, with several different sets of old type names in use. Module authors should pick from one consistent set, Template, Story and Custom, and every editor screen and upload step should treat each type the same way.

Right now SetProgramType maps WorkBench and SpaceGadget to "TEMPLATE" and Normal to "PERSONAL", and leaves programType alone for any other value. The upload window uses a different set of names: Interactive, Window2D and Window3D. The module inspector tests for Poi. These sets don't line up, so the program type, the content format and the template section visibility can disagree for the same module. I'm standardising on Template, Story and Custom. Template and Story map to "TEMPLATE", and Custom maps to "PERSONAL". I'll keep the separate case branches and the doc comment in sync rather than restructuring the switch.

The upload window has to follow the same mapping. Custom allows POI binding and uses content format 0, Template uses TemplateTypeIdent, and Story uses 101. The inspector shows the template section only for Template. That inspector compares enum indices and writes enumValueIndex, so serialized module configs created before the rename may land on a different member. That still needs a look. A test should pin SetProgramType for each of the three types, and should also check the content format chosen for each one.